From the city, the system menu offers "switch role". After the player confirms it, the game should go back to the select-role window and list every role on the account. From there the player should be able to create and play another role, or pick an existing one and enter the city as that role. Today this round trip does not work end to end. It needs to, because players with several roles on one account depend on it. It also needs an end-to-end test so that it stays working.

The rank tests follow a fixed pattern. Each one starts the servers and a scripted player through StartPathTests, drives the client UI by path, and stops the servers in a finally block. The path helpers cover the first login and city entry, but nothing exercises leaving the city for the role list again. The switch role flow has to work on both sides. The server has to take the current role out of the world and send the account's roles back. The select-role window then has to fill from that reply. The server-side handling still needs a look, because that is probably where the missing behaviour sits. I expect the server to need a handler that unloads the role from the scene and answers with the role list, rather than dropping the connection.

I want to prove this through the real client UI, not by calling server methods directly. The bug lives in how the two sides talk to each other, and an isolated unit test would not catch a mismatch there. I will put a small SwitchRole helper next to the test. It opens the system menu from the city's bottom-right button, clicks the switch role checkbox, confirms the tip dialog, and waits until the first slot of the role list shows the expected name. A few path-prefix constants keep the long UI paths readable.

There are some timing and ordering details. Just after entering a city, the client ignores the next city change for 1.5 seconds, so the helper first runs for that long before it clicks anything. The role list should keep creation order: the first role in role_0 and the new one in role_1. The city's top bar puts the second role in a different player slot than the first, so each wait checks the slot that matches the role being entered. After switching back, the old role must really be gone from the world. A stale entity would otherwise leak its name onto the screen.

The test therefore covers the whole chain. It enters as Switcha, switches, and creates Switchb through the create-role window (name input, class checkbox, create button). It waits for Switchb's name in the city, then switches again. At that point it asserts that both roles are listed in order. It selects role_0 and enters, then waits for Switcha's name. Finally it asserts that no line on the screen mentions Switchb.